In the Shield script, the loop that spawns a "FlyingArmorPiece" effect for each shield sprite stores the spawned instance in a variable called `prefab`. That name is misleading, because the object is a live instance, not a prefab. The variable should carry a name that says what it holds, so the code reads correctly. Behaviour must stay exactly the same.

When the shield breaks, the loop walks the Monster's `shield` sprite list. For each sprite it instantiates the "FlyingArmorPiece" effect from `EffectLibrary` at the shield's position. It then assigns the sprite to the instance's `ArmorPiece` component and aligns `transform.right` with the monster's `transform.right`. The local holding that clone is named `prefab`. In Unity that word means the asset template, not a scene instance, so a reader could think the code changes the library asset itself. I'm renaming it to `armorPiece`, which matches the component it drives. This belongs to a wider pass that gives locals in other scripts names matching their role.

This is a rename only, confined to one loop-local variable, so nothing outside the loop is touched. The repeated `GetComponentInParent` chain stays as it is: caching it would be a separate cleanup that this rename does not need. There is no logic to test. A compile check and a quick look at a shield breaking, with the pieces still flying off, are enough.